The addSignatureOnPeople migration is an empty shell. EF Core never discovers it, and it leaves the People table unchanged. So a database built from the migration history has no Signature column on tbl_ifstr_xPeople, which the model expects. It should become a real, ordered migration that adds that column and can be reverted.

Today addSignatureOnPeople is only a class with a public parameterless constructor. It has no DbContext or Migration attribute, so EF Core never lists it as a migration of xContext, and it has no Up or Down. The Signature column on tbl_ifstr_xPeople therefore never appears in a migrated database. I give it [DbContext(typeof(xContext))] and a Migration id. There is no real timestamp for it. AddMoreSignaturesToPeople_20250702 adds Signature2-4 beside this column, so this migration has to sort before that one, and I use 20250702000000. A comment records that reasoning.

Up adds Signature as a nullable varbinary(max) byte[] column. Keeping it nullable means existing people rows need no default. Down drops the column. I am rebuilding several sibling shells the same way, such as AddConditionsToxField and AddImport. A test should check that the migration ids sort in the intended order, that a fresh database migrates cleanly through AddMoreSignaturesToPeople, and that rolling back past this migration removes the column.